The view test for property editing only proves one path: selecting a manhole (Schacht) in the Nachweis view and changing its Bezeichnung through the property grid renames the element and marks the project modified. Users can also edit the same value in the element table next to the view, and nothing checks that. A cell edit there should rename the selected element, the table should show the Schacht data, and the property grid should show the new name right away. The test should cover both ways of editing.

The helper selects the Schacht in the current Nachweis view, writes "S-Test" into Bezeichnung through the PropertyGrid's SelectedObject, and returns the grid object's type name, the element's name read from its UserFlags, and the project's IsModified flag. The test checks for SchachtNodeInfo, S-Test and True. The table that SyncManager keeps in sync with the selection is never touched, so a break in table-to-element syncing, or in refreshing the property grid after a table edit, would go unnoticed.

I'll extend the same scenario rather than write a second test, because the table edit only matters after a selection has been made. I capture the grid result first, since UserFlags will change again. The table is the private myTable field of SyncManager, so I read it by reflection. I find the column whose DataField is "Bezeichnung" and call the C1TrueDBGrid's non-public WriteCell on the current Row with "S-Tabelle". That is how the grid's own editor commits a cell, so it should be closer to a real user edit than writing to the DataView directly, which would bypass the grid's commit logic. The risk is that it depends on private members of both SyncManager and the grid. If those change, the test fails loudly rather than passing without checking anything.

The result then adds the name of the table behind the grid's DataView, the element name read again from UserFlags, and the Bezeichnung value the property grid now reports. The test name changes to cover both paths, and the test asserts table=Schacht, fromTable=S-Tabelle and shown=S-Tabelle. The table=Schacht check guards against the selected row belonging to a different element type.